Two shape functions in the magic pen's procedural stamps use local names that hide their meaning. In the dome or cloud shape, the value holding the top edge height is called `cx`, which reads like an x-coordinate. In the branching spoke shape, the branch point has an unclear name. I want both renamed to say what they hold, with no change to the shapes drawn, so the code is easier to maintain.

In the dome shape, `cx` holds a height. It starts as 0.18 plus a 0.62-scaled semicircle over `nx`, then gets two sine "lumps" added. `y` is compared against it: anything above it, or below 0.06, returns 0. Naming a vertical limit `cx` invites someone to mix it up with an x-coordinate or a centre, and the comment above already calls it the dome top. Renaming it `top` fits both that comment and how it is used. In the six-spoke shape, the point at `c + d * 0.27f` is where two short side strokes branch off each spoke at ±π/4. Its current name is unclear, so I'll call it `fork`, which says what it is.

Both are plain local renames inside their own scopes. I'm not changing any math, constants or thresholds, so the rasterised masks should come out identical. I'll check that neither `top` nor `fork` shadows or collides with another name in scope. The fork loop variable `s` and the `SegDist` calls stay as they are. A test only needs to confirm that sampling both shape functions over a grid gives the same values as before. If image or mask snapshot tests already cover these stamps, they are probably enough.